The stress test code, and similar code elsewhere in the app, wraps many values in System.Convert calls that convert a value to the type it already has. Examples are Convert.ToInt32 on int loop indices passed to AssignHeadPairToChannels, and Convert.ToSingle around the bias limits, the synth frequency, the read-back field and per-head elapsed times. This clutter hides what the code does and makes readers wonder whether a real type change is happening. Please remove the redundant conversions so the code reads plainly. Test behaviour and reported values must stay exactly the same.

Today the per-head loops step `hdindex`, `itemp1` and `itemp3` as ints from 0 to 11 in steps of 2. Each call to `modMain.qst.x12HGA.AssignHeadPairToChannels` still wraps the index in `System.Convert.ToInt32`. The same happens for the shifted `hdindex << 1`, which is also an int. Converting an int to Int32 returns the value unchanged, so these calls do nothing except make a reader look twice. I can pass the index straight through.

The float cases need more care, because that is where a dropped conversion could either fail to compile or quietly change the value. The bias setters pass `System.Convert.ToSingle(MaxVolt * 1000)` as the upper limit to `modMain.ValidateItem`. That applies to RA, RB, RC, Aux, ELG and ELGD. The stress setup assigns `Period` from `SynthBoardParameters.Frequency` through `ToSingle`. The field read-back goes through `ToSingle(GetField(...))`. The per-head duration `time3` is built from `ToSingle(lWatch.ElapsedTimems() - Time[hdindex / 2])`. I expect `MaxVolt`, `Frequency`, `GetField`'s return value, `Time` and `ElapsedTimems()` are all already single-precision, so each `ToSingle` is an identity conversion. I still need to confirm each declared type before removing them. I leave the `System.Convert.ToSingle(1)` lower limit in `ValidateItem` as it is.

The compiler does most of the checking here. If any of these sources is really a double, then without the conversion the assignment or argument would need a narrowing double-to-float step. C# does not do that implicitly, so the build would fail. That would tell me the conversion was doing real work and has to stay, probably as an explicit cast. The case to watch is a wider integer type such as long. Long converts to float implicitly, so removing `ToSingle` there would compile without complaint. The result would still be the same float, since `Convert.ToSingle(long)` and the implicit conversion both round to the nearest single. Either way no value changes. The behaviour described in the comments stays intact. The reported field is still what was measured after setting, not what was requested. The per-head duration is still the time actually elapsed since that pair started.

I could swap each `Convert` for a C-style cast instead of removing it. That would keep the visual signal of a type change, but here there is no type change, so a cast would be just as misleading as the call it replaces. The cleanest result is the bare expression.

The same kind of noise shows up in other files, and I want the cleanup to be consistent across them. Examples are `Convert.ToString` on values already typed as strings, such as `UniqueID`, `ParentUID`, `TestID`, `Key` and `Name`. Others are `Convert.ToBoolean` on `Enabled`, `ToInt32` on `RowIndex`, `ToSingle` on `GetSingleResult`, `Frequency` and `GetField`, and `ToInt16` on `Setup`. For each one I will check the declared type first. Any conversion that actually narrows or parses a value, such as the `Convert.ToInt16` calls on `SortIndex` or on list counts, stays in place. Only true identity conversions go.

There is no new behaviour to test, so the aim is to show that nothing moved. The project has to build cleanly, which rules out any hidden narrowing. A stress run should still walk the same head pairs 0, 2, 4, 6, 8 and 10. The bias limits should still reject values above `MaxVolt * 1000`. The logged field, period and per-head duration values should match what the code reported before.